The terrain tests cover block streaming and block counters, but three player-facing behaviours have no coverage at all: moving from one biome to the next when the current biome runs out, writing the terrain save (including the extra bookkeeping in game mode 1), and the hardcore game-over wipe that resets a save slot. Any of these could break without a test noticing, and a player could lose progress, get a corrupt slot, or stay stuck in one biome. Tests are wanted that pin down what each of these flows must produce, so later refactors of the generator and save code stay honest.

The existing tests drive the generator by loading a level, walking the player forward and checking block names and counters such as currentBlock1 in PlayerPrefs. They never let the biome budget in biomeCount1 reach its end, never call the save path, and never go through sceneFader. So the biome switch, the XML save file and the slot wipe all run with no checks. I am adding three tests to the same class and reusing its helpers: Loaded, Level, Orchard, Block, WalkTo, Blocks, SaveFile and Len.

For the biome switch I set biomeCount1 to 1 with currentBiome1 as "orchard" and offer a small cliff set made of an entrance, a common block and an exit. After walking to block 11, the block at index 14 should be "orchard-exit01(Clone)". After one second of host time, currentBiome1 should be "cliff", and a new budget should be drawn. I seed UnityEngine.Random with 3 so the run repeats, but I still assert the count only with InRange 18 to 23 instead of one exact value. That keeps the test from depending on the exact random draw, while still catching a budget that is never reset or is reset far out of range. Walking one more block should then place "cliff-entrance01(Clone)" at index 15, which shows the new biome starts with its entrance.

For saving I broadcast saveTerrainData with true to the Generators object, the same way the game reaches every generator, rather than calling one component directly. I then read SaveData1.xml from the persistent data path. The file should hold block 14 as an orchard entrance at x equal to 14 times Len, and lastEndPosition at 15 times Len. Because gameMode1 is 1, the save must also move saveBlock1 from 10 to 11 and set saveX1 to 11 times Len plus 5, saveY1 to 1 and distanceLeaderboard to the same x. These checks hold the mode-1 branch, which is easy to break without anyone noticing.

For the hardcore wipe I start from a save file holding 14 blocks, add a Fader object with GUITexture and sceneFader, set questNum1 to 5 and bloomSet to 1, and send doDeleteFade. Afterwards the file should be down to three lines, starting with the orchard elder block. playerBlock1 should be -1, questNum1 should be 0 and firstTimeLoaded should be 1. bloomSet must still be 1, because it is a global setting and not slot data, so a wipe that clears too many keys gets caught. The loaded level should be mainMenu.

No production code needs to change for these tests. If one fails, that points to a real bug in the generator, the save writer or the fader, not to the test setup.